On screens whose fields carry the Nomal or LCOK1 attribute, whatever the user types is wiped on every recalculation. In the bank-account section, the open group's entries are cleared along with the locked group's. In another section, fields 7 to 16 of the open group are cleared the same way. The derived bank, branch and account type codes therefore always come out as 0. Fields the user is meant to fill in should keep their typed values through calculation, and only the locked group should be reset. The New attribute's meaning also needs checking, since it is grouped with the other defaults today.

The field-state enum maps each screen attribute name onto one of a few states. Today Nomal and New are aliases of 未指定, meaning the screen's own attribute applies, and LCOK1 is an alias of 計算, meaning the field is set by the calculation and cannot be edited. The open group of the bank-account section is marked Nomal, and the open group of fields 7 to 16 is marked LCOK1. Neither is treated as an input field. So the calculation's unconditional .S = "" resets clear them too. The comments there even admit that the following switches always land on the "" case and produce 0.

I could add per-field conditions in the calculation code so it skips the open group. But the resets are written once for both groups, and the attribute is what should tell them apart. Going by the intended behaviour of .S toward input fields, which I still want to confirm, the smaller fix is to classify Nomal and LCOK1 as 入力. Then the existing clearing code leaves them alone, and the locked group is still reset. I am also moving New to 計算, since it probably marks calculated, locked fields rather than unspecified ones.

These are shared aliases, so every screen that uses Nomal, LCOK1 or New changes state, not only these two sections. I need to search for other uses before relying on this. The comments that say the switches always give 0 become false and must be rewritten to say that the typed text determines the code. A test should check four things: open-group bank entries keep their typed text and map to the right type code, locked-group entries still clear to "" and 0, the open group's fields 7 to 16 survive a run, and field 15 is still skipped.